On the dyno test form, when a numeric field like engine rated speed, altitude or fuel temperature fails its range check, the error icon stays there even after the user enters a valid value. This makes the form look broken. A corrected field should clear its error, and the check should apply whether or not the field is visible.

The validation loop walks the numeric text boxes and, when a field is visible and clsValidation.IsInRange fails, calls meprDyno.SetError with the formatted "eOutOfRange" message and sets bValid to False. Nothing ever clears the error. So once a field has been flagged, a corrected value still shows the old error. The Visible guard also lets hidden fields skip the range check completely. That stops a hidden field from setting bValid to False, but it also leaves any error already set on that field in place.

I'll turn the condition into an If/Else on IsInRange. The in-range branch calls SetError with Nothing, and the out-of-range branch keeps the current message and sets bValid to False. I'm dropping the Visible condition so every listed field is checked the same way. I still need to check that hidden fields always hold in-range values, because otherwise a hidden field could now block saving. A test should flag an out-of-range value, then correct it and confirm the error clears and bValid stays True.